The SMS module hands back phone lists padded with trailing '\0' characters. GetFailList and the fail and sucess out strings of DuanXinFaSong decode the whole fixed buffer. Every caller, including the demo console app and the tests, has to trim them by hand. A second LoginServer call also opens a new connection over the old one and leaves the earlier one open. The wanted behaviour: the lists come back as clean strings, and logging in again replaces any earlier connection instead of leaking it.

Today GetFailList and DuanXinFaSong pass fixed 1024-byte buffers to the native call and ignore the sizes written back. They then decode each entire buffer with GB2312. Whatever the native side leaves unused shows up as '\0' characters at the end of the string, and each caller works around that with TrimEnd('\0'). LoginServer assigns a fresh SkOpen result to MDPHandle and never closes a handle left by an earlier login. Calling it twice loses the first connection.

I could decode only up to the returned size instead of trimming. But those sizes are not read today, and I'm not sure the native side fills them reliably. Trimming '\0' from the end of the decoded string gives the same result for the lists the callers expect, and it also works when a failed send leaves the buffer all zeros, which gives an empty string. So I'll call TrimEnd('\0') where each of the three strings is decoded. Then I'll remove the trimming from the demo program and the test assertions, so the tests check the returned values directly: the success and fail lists of DuanXinFaSong, the empty list on a failed send, and the GetFailList result.

For LoginServer I'll call CloseSk before SkOpen. I still need to check that CloseSk does nothing harmful when MDPHandle is zero, as it is on the first login. The int.Parse of the port still comes after that close. A non-numeric port on a re-login therefore closes the old connection before it throws. A test could log in twice and confirm that only one connection stays open.